When a survey hits an internal error, such as a script calling a function that does not exist, the engine builds a bug report that includes the form data and the survey name. If a respondent's answer or the survey name contains curly braces, for example the smiley "{:-)}", building that report fails. The report is probably lost, and the error may not be handled cleanly. Any answer text should end up in the report exactly as typed, and the interview should still end with an internal-error reason.

Right now the error text is built in two steps. First an interpolated string puts in the date, project, survey name, respondent, request type, form data and system information, and leaves a literal {0} where the description goes. Then that text is passed to string.Format with InternalErrorException, and again with exceptionWithoutStackTrace. Because the form data and survey name are already inside the template when string.Format reads it, any brace in them is parsed as a format item. "{:-)}" is not a valid item, so string.Format probably throws. That failure happens inside the error path itself, so the report is probably never stored.

I will make the template a small function that takes the description and places it through interpolation. Then user-supplied text is never read as a format string. I could instead double the braces in formData and surveyName, but the other pasted values, such as respondentId, requestType and the system details, could carry braces too, and it is easy to miss one. Replacing "{0}" by hand is worse, because a literal "{0}" typed into an answer would get swapped as well. Exception objects still go in through their ToString, so the full text keeps its stack trace and the version without a stack trace stays as it is. Dropping CultureInfo.InvariantCulture changes nothing that matters here, since the values were already interpolated before.

The test should open a survey with an open question, then a script that calls a missing function, then another question. It creates the engine database, answers "{:-)}", and moves forward. It should check that the interview ends with InternalError, that exactly one packed bug report exists, and that the unpacked Details contain "{:-)}" exactly.